The accounting subject maintenance form loses or misrepresents data in several ways. Without a key, Add and Delete start disabled but come back as soon as the toolbar resets, for example after Search and then Cancel. Clicking another grid row while adding or editing overwrites the subject the user is typing. A failed save still reloads the form and throws away the typed values. A subject deleted elsewhere after the grid was filled makes the row lookup throw. The form should keep Add and Delete off without a key, protect unsaved input, and cope with missing rows.

Load disables add, save and delete when MainForm.strKey is empty. CleanToolbar then sets tsbAdd.Enabled and tsbDelete.Enabled to true unconditionally. Every path that resets the toolbar, such as cancelling out of a search, turns them back on. The comment in Load even admits this. The simplest fix is to make CleanToolbar decide from the same condition: enabled only when MainForm.strKey is not "". I prefer that to re-applying the Load block after every CleanToolbar call. One rule in one place can't drift, and any future caller of CleanToolbar gets it for free. Edit and Search keep their current behaviour. I update the Load comment so it no longer says CleanToolbar re-enables the buttons.

dgvAccountingSubject_CellEnter loads the clicked row's subject into the inputs no matter what state the form is in. In ADD or MODIFY, strFrmStatus says the inputs hold the user's unsaved work, so a stray click in the grid silently replaces it. An early return when strFrmStatus is "ADD" or "MODIFY" leaves the inputs alone. Disabling the grid during editing would also work, but it changes more UI behaviour than needed. The return sits before the CurrentRow cast, so the rebinding caveat in the existing comment is untouched.

GetAccountData reads dt.Rows[0] directly. If the subject was deleted by someone else after the grid was filled, the query returns no rows and the indexer throws, which the surrounding try turns into an error. A Rows.Count check that simply returns leaves the inputs as they were. That is a mild outcome, and it avoids a misleading error for a plain race.

SaveEven swallows its exception and shows "儲存失敗". tsbSave_Click can't tell success from failure, so it calls GetAccountData(strPKey) either way and wipes what the user typed. I change SaveEven to return bool: true after StatusChange("None") and LockForm, false from the catch. The caller reloads only on true. An exception thrown out of SaveEven would be the alternative, but the method already handles logging and messaging, and a boolean keeps that in one place. I revise the comment in tsbSave_Click to mention that a failed save keeps the typed subject. I should check whether anything else calls SaveEven and ignores the result, because the signature changes.

Tests should cover two things. First, with an empty strKey, opening the form and clicking Search then Cancel leaves both tsbAdd and tsbDelete disabled. Second, in the save flow, clicking another row while editing, for example the one with cAccountingSubID "1102", keeps the typed name, and the save that follows stores it. A failed-save test would be harder to provoke and may need a forced database error, so it is probably lower priority.